The scripted walk along the spline in this mission runs at the wrong pace. Longer paths finish faster than short ones, and short paths drag on. The walk should take time in proportion to the path's length over the player's max speed, so pacing looks natural.

The coroutine computes `time` as the spline's approximate length divided by `context.Player.Speed.maxValue`, then halved. That value is a duration in seconds. The loop, though, advances `a` by `time * Time.deltaTime`, which treats it as a rate. A longer path gives a larger `time`, so `a` climbs faster and the walk ends sooner, which is backwards. The comment reflects the same confusion, calling the result "1 per second". The fix is to advance `a` by `Time.deltaTime / time`, so `a` reaches 1 after `time` seconds. I also want to reword the comment so it describes a duration.

One edge case: with a zero-length spline, `time` is zero. In float maths the division probably pushes `a` past 1 on the first frame, so the loop ends at once, which seems acceptable. A zero max speed is worth a look as well. A test should check that a 10-unit path at max speed 5 completes in about one second, and that doubling the length doubles the duration.